Several template and formatting members still carry cryptic or abbreviated names: the ascending member of SortOrder2, and helpers such as ValueFormatter.a and RenderContext.ajh. They should have descriptive names so sort and formatting code reads clearly and is easier to maintain. Behaviour must not change.

The template parser handles sort bindings in three places. When a cell reference is read, the order defaults to ascending. When a single reference is built from row and column offsets, it gets an ascending binding. When the word ASC or ASCENDING is parsed, it maps to the ascending value. All three use the short member SortOrder2.Asc. I am renaming the enum member to SortOrder2.Ascending. A transitional alias would leave two names for the same value, so I will instead update every reference. That covers this parser and the sort helper that compares options.SortOrder against ascending before calling TableInfo.SortItems.

This is a rename only. The parsed words and the None and descending paths stay as they are. In the same sweep, ValueFormatter.a becomes ConvertValue and RenderContext.ajh becomes SetRangeFormat at their call sites. Anything that refers to the enum member by name, such as serialization or reflection, probably still needs a look. A test should pin down that ASC, ASCENDING and a bare reference all yield Ascending, and that sorted template output is unchanged.